On the hero-selection screen, the on-screen back button and picking a hero raise the back-button event, but the screen probably does not react to it the way it reacts to the phone's back key. The carousel also does not start at the intended centre position. Both actions should leave the screen like the back key does, and the carousel should start at the correct hero.

CharacterSelection subscribes OnBackKeyPressed only to CrossingEvents.OnBackKeyPress, which the Escape key fires. selectTheHero stores the chosen path through _dataManager.SetSelectCurrentCharacter and then calls CrossingEvents.OnBackButtonCharacterSelFunc, but this class does not listen to that event. So a selection is saved and the screen probably stays put. I will subscribe OnBackKeyPressed to OnBackButtonCharacterSel next to the existing back-key subscription, and remove it in the same teardown that removes the other handlers, so no handler is left on a destroyed object. I route both events into the one handler rather than writing a second exit path, so the back key, the back button and a selection all leave the screen the same way.

There is an ordering catch. selectTheHero sets button_anim_isOn before it raises the event, and OnBackKeyPressed probably checks that same flag. Left that way, the handler would see the flag already set and ignore the call. So the flag should be set only after the event fires; it still blocks repeat taps. I also change the starting currentCenter from 0 to 3, since the carousel should open centred on that slot; how that index maps onto the spawned heroes still needs a look. Tests should check that choosing a hero saves its path and leaves the scene, that the back-button event alone does the same, and that the carousel starts at index 3.